When the heating boiler dialog opens for a project, its energy carrier choice offers nothing. A boiler already linked in Tab_Energieanlagen to a carrier such as "Erdgas H" does not show that carrier, so users cannot see or confirm the fuel. The dialog should list the energy carriers from the catalogue, including the one already assigned to the project's boiler.

The set of parameters that ProjektDatenquelle.HeizkesselSeiteGaben builds for HeizkesselDialog already covers recording a new boiler, Vorbereiten, TraegerGaben and Entfernen. It does not fill the dialog's Varianten parameter, which is probably where the selectable energy carriers come from. So the carrier dropdown has no entries to render, and a boiler that already has an ID_Carrier in Tab_Energieanlagen can't show its carrier name. My fix is to set Varianten to a function that returns new ProjektDatenquelle().Energietraeger(). The function takes the stamp id and ignores it, because the carrier catalogue is the same for every boiler. I am not writing a separate per-boiler lookup because the existing energy_carrier query already does the job, and the dialog probably matches the selected entry by id. That should stay consistent with how the other carrier dialogs get their variants, but I still need to check that.

The test needs the full path from data to markup. It creates the basic schema, inserts an energy_carrier row with id 3 named 'Erdgas H', a Tab_Heizkessel row with id 5 for project 7, and a Tab_Energieanlagen row that links project 7, kessel 5 and carrier 3. It then renders HeizkesselDialog in bUnit with the gaben from HeizkesselSeiteGaben(7) and asserts that "Erdgas H" appears in the markup. JS interop runs in loose mode, and IHilfeDienst is stubbed so rendering doesn't depend on the help service.